Opening an article with Edit in the Message Assist main window does not behave like opening it from the read view. The main window opens it without waiting, while the read view waits until the article window closes. The two paths are separate copies that have drifted apart. Both should open articles the same way, and the whole create, open and delete flow needs test coverage.

Today the main window's switch on cmbType sends TYPE_ARTICLES to a private editArticle. That method sets _addin.ActiveReply, loads it by primary key, and fetches the PostItem through GetItemFromID using the stored EntryID and StoreID. It then calls Display(false), shows the same error box and log line on failure, and releases the COM object. CtlPropsRead has a nearly identical viewArticle, but it calls Display(true), which is modal. So the two copies differ only in that flag and in the class instance whose _addin they use. Rather than fix the flag in this file and keep two copies, I'll make viewArticle internal static, taking the AddinModule as a parameter. Then I'll delete editArticle and call CtlPropsRead.viewArticle(_addin, id). Edit becomes modal here, so the main window now waits until the article closes. The finally block that releases pi in the article-creation method just above must stay intact when editArticle goes. The same kind of cleanup applies to other duplicated helpers, such as appendContacts, which moves to DlgAddresses.AppendContacts.

The test should drive the main window end to end. It creates an article with subject Thanks, saves and closes it, and waits for it to appear in the list. It then selects it and runs Edit, and checks that the opened item's Subject is Thanks. After closing it, it deletes the article and asserts that the Reply row count is zero and the folder shows "(no items)".